The connection classes do not name the shared enum values the same way. In this one, the default beam and support flange positions are set to "Central". The plate-girder beam checks use a "PGirder" shape. The girder-alignment visibility test compares against "Center". Other connections use other spellings for the same ideas, so the shared vocabulary does not line up. This connection should use the shared names: centred-on-web flange position, built-up I shape, and centred alignment. Its defaults, error codes and input visibility must behave exactly as they do now.

Today this connection's constructor sets BeamFlangePosition and SupportFlangePosition to BuiltUpIFlangePosition.Central. Validation case 41 rejects a beam that is neither SectionShapes.I nor SectionShapes.PGirder. Case 26 raises code 44 when a PGirder beam is combined with FullDepthEndPlate. In IsActive, input 16 shows only when centered equals GirderBeamAlignment.Center, and input 18 shows only for a PGirder beam. The neighbouring connections are moving to one set of names: CenteredOnWeb for flange position, BuiltupI for the built-up shape, and Angle_0, Standard and Vertical for the other enums. So this file's spellings fall out of step and probably stop resolving once the shared enums settle.

I will move these references to the shared names rather than add alias members to the enums. Aliases such as Central alongside CenteredOnWeb would keep several spellings alive for one value. That is the divergence this work removes. Some files already set centered to GirderBeamAlignment.Top, and this constructor does too, so that line stays as it is. The centred comparison in case 16 becomes GirderBeamAlignment.Centered. The comment there still reads "Center" as an ordinary word, which is fine. The comment above case 26 still says "plate-girder beam". It describes the same built-up section, so the meaning holds.

The change must not alter behaviour. PGirder maps to BuiltupI, so a built-up beam still passes check 41. It still trips 44 with a full-depth end plate, and it still activates input 18. A rolled I beam is still accepted by 41 and never triggers 44. The Rotation default here is SectionRotationAngle.Horizontal, while some other connections use Angle_0. I leave it alone, but it still needs a look against the shared enum. Any serialized projects that stored the old member names also need checking, in case persistence depends on enum names rather than values.

A test should construct this connection and assert that both flange positions default to CenteredOnWeb. It should check that a BuiltupI beam is accepted by case 41, and that a shape outside I and BuiltupI still gets 41. It should confirm that a BuiltupI beam with FullDepthEndPlate returns 44 and without it does not. It should confirm that IsActive 16 is false at the default Top alignment and true at Centered, and that IsActive 18 follows the BuiltupI shape.